The follow camera can only frame the whole group of boats. We also need a camera that stays on one chosen boat, and one that holds a fixed view with a given focus, angle and distance. Both should keep the follow camera's smoothing and zoom behaviour instead of reimplementing it.

Today Camera_Follow fills cameraCenter, groupRadius and cameraLimits through a private getCameraInterfaceValues. That method asks CameraFramer.getListBounds to work out the bounds of followTargets. cameraCenter is private too, so a subclass can neither set the focus nor change where it comes from. The cleanest way in is to make getCameraInterfaceValues protected virtual and cameraCenter protected, which matches groupRadius. Then a targeted subclass can take the centre from its transform and the radius from half the collider's bounds diagonal. A fixed-view subclass can override the method with an empty body and set the values itself. The other route would be passing mode flags into Camera_Follow, but that would tangle the group logic with special cases.

cameraLimits stays private. The overrides leave it untouched, so it keeps whatever value it last had, and I should check how the limits are used in those modes. A null target or null collider would throw inside the override. Tests should pin down that the override's centre and radius feed the retarget, and that the group path still calls getListBounds.